Several enemies and bosses misbehave when touched, hurt or paused. Lura's action-2 touch plays the gorilla's hurt animation without costing it hp. A lingering touch hurts the shadow on every frame. Kronos can be pushed below zero before the finishing hit and keeps reacting to weak hits at 0 hp. The turret turns toward Lloyd even when he is far away. Anosova keeps shooting while paused. Musytari's knockback ignores pause, and its chase of Lura checks Lloyd's action. Each hit should count once, paused enemies should stay still, and the tests should pin this down.

A pass over the enemy scripts shows several contact handlers with the same flaw. Each one reacts to a touch on every frame and never checks whether the enemy is already hurt. In EnemyAI, the gorilla's response to Lura's action 2 sets action to -1 and plays GorillaHurt, but it never decrements hp. That touch is purely cosmetic, and it can retrigger for as long as contact lasts. ShadowAI does decrement hp, but its only condition is `luraScript.action == 2`, so a "Stay" contact over two frames costs two hp. In both cases I want to gate on the enemy's own state. The gorilla only takes the hit from action 0 and then loses one hp. The shadow skips the hit when it is already at -1. I could add a cooldown timer instead, but the hurt state already represents "just got hit", so reusing it needs no new bookkeeping.

KronosAI has a boundary problem. The finishing AttackLv3 hit expects hp to be exactly 0 and takes it to -1. An AttackLv2 hit subtracts 2 unconditionally, so from 1 hp it lands on -1 and skips the finisher's precondition. An AttackLv1 hit at 0 hp still sets action to -1 and plays KronosHurt, knocking the boss out of whatever state it was in. I plan to clamp the level-2 damage at 0 and make both weak hits do nothing once hp reaches 0. I am keeping the existing `action == 0 || action > 1` gate, so state 1 and the hurt state are still ignored. NeptuneAI has the same kind of escape: touching a Hazard at 0 hp sends it jumping away. That handler also needs an `hp > 0` guard.

The pause problems come from movement code that ignores the pause signal. In AnosovaAI, the shooting branch runs on `action == 1` alone, so the shot timer and shotLimit keep counting down while paused. I will also require `ready`, which I take to be the pause flag there, though I still need to confirm that. I also want shotLimit reset to 4 when Anosova recovers from a hurt with hp left, so a partial burst doesn't carry over. In MusytariAI, the knockback branch for action -1 keeps moving the sprite. Paused owners are negative, so checking `owner >= 0` stops it.

Musytari's chase of Lura is wrong in a less obvious way. Inside the `luraScript.owner == 0` block, the left move checks `lloydScript.action != 5`, and the else branch moves right with no check at all. Lloyd's state ends up controlling the pursuit of Lura, and Lura's action 3 never stops it. Both directions should depend on `luraScript.action != 3`. The MPEnemyAI turret's turning code only checks that Lloyd exists and that `owner == 0`, so it faces him from anywhere. Adding the same x/y `range` box used for spotting fixes that.

The jegsent and Lura contact probably need a similar once-per-hurt guard in a file I still have to check. The test expects a second "Stay" touch to leave both Lloyd and Lura at 3 hp.

The tests should catch each regression directly. For the gorilla, two Stay touches from Lura at action 2 should take hp from 3 to 2. For the shadow, two touches should cost one hp, landing at 14. For Kronos, a level-2 hit at 1 hp should leave 0, and a level-1 hit at 0 hp with action 5 should leave both hp and action unchanged. For Anosova, shotLimit should still be 4 after 15 paused frames. For Musytari, 10 paused frames during knockback should leave x unchanged. In the chase, Musytari should still move toward Lura (1.6 to 1.55) while Lloyd is at action 5, then stop once Lura is at action 3. The turret test should park Lloyd at x 10 so only Lura drives it.